When a player touches a reward card after winning an adventure, the special-reward request goes out, but the reply never shows up in the result dialog. The reward explanation, for example how much real money was won, should appear once the server answers.

Today the client sends GS_BATTLE_SREWARD_REQ, but nothing routes the ACK to the adventure result dialog. The GS_BATTLE_SREWARD_ACK struct is also declared with its fields in an order unrelated to how the reply is read: bGiveVal, item count, soldier count, product index, real money, unique. I am adding a handler that passes the packet to Battle_Adventure_ResultDlg.ReceiveSpecialRewardData, which reads it field by field. The struct therefore has to match that reading order: real money, unique, product index, soldier count, item count, bGiveVal, followed by the variable soldier and item records. I am reordering the struct and noting the reason in a comment, rather than bending the reader to fit the old order, so that one layout is stated once.

The handler does nothing if the result dialog isn't open. I should check that the dialog copes with zero soldiers or items. The existing card test should go on to dispatch an ACK with unique 5, money 300 and one trailing item. Then it should assert that Label_RewardExplain shows interface text 1911 with {money} replaced by 300. That check pins both the field order and the trailing-record parsing.